The online co-op test with a higher opponent draw only checks that the host's first image is shown. It never checks that play moves on to later rounds. The test should also follow a round change sent by the host and confirm that the new round's image appears, so that a break in round progression for the non-host player is caught.

Right now AHigherDrawOfTheOpponentMakesItHostAndItsImagesArePlayed signs in, lets the opponent draw higher, and feeds an image list of "7,3,5". It then readies both players and asserts only that imgLeft shows "_images/7". Nothing checks what happens after the first round. The non-host side depends on messages from the host to find its markers and switch rounds, so that path has no test.

I'll extend the test. First I send five MarkerRequestReceived messages, each with a click_time of 5 and marker_tag values 0 through 4, to stand in for the host finding every difference. Then I wait 2, send ChangeRoundRequest with round_id 1, image_id 42 and i_won true, and wait 3. The assertion is that imgLeft now shows "_images/42". That pins the next image to the id the host sent, not to the next entry in the local list, which would have been 3. I use 42 because it is not in the list, so the check can't pass by accident. The waits are guesses at the transition timing and still need a check against the actual delay. The test name changes to mention rounds. The harness's show output now prints "_images/" textures too, which could help with debugging.